The challenge progress screen has no working rewards panel in the test game. Players should be able to open the challenge rewards from that screen, see each reward with its name and locked state, and close the panel to return to the challenge progress screen. The headless main scene should build the pieces the rewards list needs so this can be tested.

The main scene setup walks the parts of each scene object. For each part it adds any companion component unless the part is the component itself, then calls SetReferences. ChallengeRewardsUI probably shows its list by copying a first item view that the scene places under its itemsParent field. Nothing creates that view now. So the rewards list either cannot make its item copies, or it has nothing to copy. I want a table that works like Companions: it maps a part's type to the name of the field that holds the list and the type of the view. For each match I create a GameObject named after the view type, parent it under that field's transform, and fill its serialized fields. Keeping it as data means I can add later list UIs with one entry instead of special code for each. The field is read by reflection as a non-public instance field. That is how itemsParent is probably declared, but I should check.

A test should click expertChallengesButton and then rewardsButton. It should find exactly one active ChallengeRewardsItemUI labelled "Forge Car", with lockedRoot active. After closeButton it should find no active reward items, and ChallengeProgress should still be open.